Exiting a free-mode level from the pause menu should bank the vehicle's coins on the server before anything else, and only then show the title screen or the rate-us panel. The screen the player returns to must show the saved coin total.

In free mode, the pause-exit tests click pauseButton and then exitButton, and they expect titleScreenController or rateUsPanelController to be shown right away. The title test then checks that coinsText reads "50", and both check that ServerCoins() is 50. Once exit waits for the server to bank the coins before it changes screens, the next screen no longer appears in the same step as the click. Without a change, both assertions would run too early. I would rather the tests wait briefly after the exit click than have the game switch screens before the bank is done, because that is the race this work closes.

Both exit paths need the same short "wait 0.1": the plain title path, and the path where energy was spent and the rate-us panel appears. The tests should still check that the right panel is shown, that the displayed coins match, and that the server holds 50. Other flows that rely on exit or launch timing probably need a look as well.